The simulation view control is hard to read and review. Its constructor guards with a vague `flag` and `Dispose` takes an unnamed `b` parameter. Several methods copy fields into throwaway locals, and others wrap arithmetic in casts that add nothing. The pan and zoom maths and the timer-interval maths are the worst cases. Sibling classes have the same habits. I want this code cleaned up so its intent is obvious and future changes to panning, zooming and timing are easier to check. Every behaviour must stay exactly as it is now.

The view control works, but much of it is noise. The constructor sets a bool named `flag` to true once setup succeeds, and the `finally` calls `base.Dispose(true)` if it is still false. That is a construction-completed guard, so I'll rename it `constructed`. `Dispose` takes a bool `b` that gates disposing the timer and the base. It is the standard disposing argument, so it becomes `disposing`. The OpenGL control, the Welcome form and the settings form use the same guard and parameter names. Giving them all the same names keeps the pattern recognisable across the project.

Next are the throwaway locals. `setModified` and the transition path copy `this.form` into `pForm` before the null check and cast. The lock-on branch copies `lastSelected` into `im`. `mouseDown` builds a `clickPoint` only to assign it to `oldPoint`. The end of the move handler takes `ref Point point = ref this.oldPoint` and assigns through it. I can drop each one and use the field directly. The one nuance is that the field is now read twice instead of once. For `form` and `lastSelected` that only matters if something changes them between the check and the use. These are UI-thread handlers, so that probably can't happen, but I'll check where `lastSelected` is written. The `ref` local assignment does exactly what `this.oldPoint = mousePoint` does.

The casts need the most care, because this is where a cleanup could quietly change numbers. For the pan update, `cy` was computed as a double sum of a float offset and the float `cy`, then narrowed to float. Writing it as float plus float gives the same result, because the exact sum of two floats rounded once through double equals the correctly rounded float sum. The same holds for `cx`, where a float offset is subtracted. The `sy` zoom divisions divide by `verticalDelta * 0.01 + 1.0` (or `delta * 0.01 + 1.0`), which is already double, so the explicit `(double)` on `sy` is redundant. In `setSimulationTimerAndInterval`, casting `n` to double already makes the division floating point, so the cast on `internalClockRate` can go. The `julianDay` assignment from `surrogateClock` only needs the implicit widening to double. I'll confirm that `surrogateClock` is an integral type that converts implicitly, so the compiler accepts it without the cast.

I am deliberately not restructuring anything. That means no extracted helpers for the pan maths, no reordering of the `startTimer` and interval calls in the constructor, and no change to the loop that raises `SimulationInterval` until `FTInterval` reaches `currentInterval`. The existing comments describe ordering and invariants that matter. These include `oldPoint` being set before a mode is chosen, and `sy` staying positive with the 2.2 cap. Keeping the structure means those comments stay true.

In the sibling files the same spirit applies. In OpenGL, `intPtr` and `ptr` are inlined into a named `hdc`. `OnResize` reads `base.Size` directly instead of through two copies. Note that it used width from one copy and height from the other, which was the same value anyway. The settings form renames the ANSI buffer to `path` and frees it with `new IntPtr(path)`, dropping the `(void*)` hop. Allocation, the 1024-byte limit and the freeing order stay as they are.

A test should pin the numbers. It should feed fixed mouse deltas through pan and zoom and check that `cx`, `cy` and `sy` match the current values bit for bit. It should also check that the timer interval calculation gives the same `SimulationInterval` and timer `Interval` for a few clock rates. A construction failure should still dispose the base.